The contact-status screen, like several other screens in the app, wraps text-field values that are already strings in extra string conversions: it reads the text and then converts it to a string again before checking or sending it. This adds noise to validation and request-building code that is already hard to follow, and makes it look as if the values might not be strings. The screens should read the text directly. Validation messages, the contact type id and description, and the encoded request fields must stay exactly as they are now.

In the save handler, each contact-type branch works the same way. It checks whether ContypeDescone, ContypeDesctwo or ContypeDescthree is empty and, if so, shows the matching error ("*Please enter mobile No.", "*Please enter when you meet.", "*Please enter lettor no."). Otherwise it sets conTypeId to 1, 2 or 3 and copies the field text into conTypeDesc. The mobile branch first requires Length() to equal 10. Later, txtdesc's text is URL-encoded into objofficer.statusescription. Every one of those reads goes through Text.ToString(), but Text already returns a string, so the extra call does nothing except clutter the code.

I'll read Text directly in each of those places. I won't swap in Convert.ToString or a null-coalescing wrapper, even though other screens use those patterns. That would only replace one piece of noise with another, and the aim across the app is to stop pretending these values need converting. The comparisons with "" and the length check of 10 stay as they are. The branching, the error text and the conTypeId numbering also stay as they are.

There is one edge case. If Text ever returned null, the current ToString() call would throw, while a direct comparison with "" would simply be false and the code would take the non-empty path. I expect an EditText never reports null text, but I want to confirm that before I rely on it. For the description, HttpUtility.UrlEncode probably passes a null through rather than throwing, which again only matters if Text can be null. The same cleanup belongs in the other screens: the docket, feedback, date and mobile fields, and the intent-extra forwarding. Where those screens use null-coalescing or Convert.ToString, I need to check each one so that null dockets and flags are handled the same way as before.

A test should pin the behaviour down. Empty input in each radio option shows its own message and re-enables btnsave. A ten-character mobile number gives conTypeId 1 with the same description. The in-person and letter options give 2 and 3. The encoded statusescription and contacttypedesc values should match what the current code produces for the same input.